The UI test harness sometimes hangs or fails under Mono. After one test closes the program, the message loop of its UI thread can keep waiting even though the main form is already closed and disposed. That stray thread then takes the X events meant for the next test's program, so later tests fail, and cleanup of the app mutex is skipped. Teardown needs to end reliably and always release the mutex.

Today Dispose cancels any modal dialogs and posts Form.Close when the form exists and the UI thread is alive. It then asserts that uiThread.Join(20000) succeeds, and only after that disposes Program.mutexApp and sets it to null. Under Mono the loop sometimes never returns after MainForm is closed and disposed. In that case the Join times out and the assert throws, so the mutex cleanup never runs. The live thread also keeps taking X events from the next test's program. I'll wrap the whole body in try/finally so the mutex is always disposed and nulled. I'll join for 5000 ms first. If the thread is still running and Form is already disposed, it is stuck in that idle loop, and aborting it is the only way I have to free it. If Form is not disposed, the program really did not shut down, so I don't abort. The final Join(15000) assert still reports that case, and the total wait stays at 20 seconds.

Other tests should stop depending on Program.mainForm being reset to null and wait on run.Form.IsDisposed instead. The port-error test also needs a unique missing-port name per run. It should stop deleting the log file, since it may be shared with a leftover thread. A test should pin down that several program runs in sequence each finish cleanly.